Several reliability problems need fixing. When the registry mode is anything other than the exact SELVERIX strings, start-up switches SELVERIX mode off, wiping out a mode already enabled before that point. Serial replies are built up on the port's thread while the sending thread clears and reads them, so text can be lost or a reply wait can miss the signal. If a serial exchange throws, its polling timer keeps running. The two web lookups (public IP and latest versions) leave the response open if reading it fails.

At first display the code forces m_SELVERIXMode and m_SELVERIXTestMode to true, then reads the registry. Only the exact strings "SELVERIX" and "SELVERIXTest" keep them on. Every other value falls into the else branch, which sets both flags false and writes "normal" back to CT7ExecMode. So if something earlier in start-up has already enabled SELVERIX mode, probably a command-line argument, that choice is lost. I will save m_SELVERIXMode before the forced assignment and restore that saved value in the else branch. That way the registry can turn the mode on but can no longer turn off a mode enabled earlier. Test mode still resets to false, and "normal" is still written, so registry behaviour is otherwise unchanged.

The serial data handler runs on the port's own thread and appends ReadExisting() to m_ReceivedFromCT7. CT7SR and the similar routine further down reset that string to "" on the calling thread before writing a command. The append is a read-modify-write, so an append that overlaps a reset can bring back stale text or drop fresh text. I will add a private static lock object and take it around both the append and the resets. A concurrent collection or StringBuilder would mean rewriting every reader, and a simple lock on the two writers is enough here. The handler then checks IndexOf for a newline on the same string outside the lock.

The wait loops spin on m_ReplyReceived and m_CT7SerialTimeout. Those are written by other threads: the serial handler sets one, and TimeOut_Tick on a thread-pool timer bumps the other. As plain statics, the compiler or JIT may cache a read inside a loop, so the wait might never notice the change. Marking them volatile, along with m_ReceivedFromCT7, makes each read fetch the current value. Volatile does not make an increment atomic. That is acceptable only if the timer is the sole writer of the counter, and I should check TimeOut_Tick to confirm it.

In CT7SR the comment says the timer "must be disposed on every exit path", but the timer is a local inside the try block, so the catch cannot reach it. If Write or anything after it throws, the timer keeps firing every 100 ms against a closed connection. I will declare the timer as null before the try, assign it inside, and call TimeOutTimer?.Dispose() in the catch. The null-conditional covers an exception thrown before the timer exists, such as from DiscardInBuffer. The second routine at around line 648 creates its timer the same way, and I still need to check whether it has its own throwing path that leaks.

For the public-IP and download-page lookups, GetResponse and ReadToEnd sit in a try, and resp.Close() only runs on success. A failed read leaves the connection open, and repeated checks can use up the connection pool. I will wrap the response and the StreamReader in using blocks, read into a string declared outside them, and leave the parsing (the fixed Substring offsets and lengths) exactly as it is, after the resources are released.

Tests should cover these cases. An earlier-enabled SELVERIX mode must survive a registry value such as "normal" or an empty value, while "SELVERIX" and "SELVERIXTest" still turn the modes on. A reply split across several data events must still count as one reply. An exception thrown mid-exchange must leave no timer ticking afterwards.